The level upload window in "My levels" opens, but a player still cannot upload a level through it. Once a picture is picked and a difference marker is placed on it, pressing the send button should send the marker and the picture to the server. On success, the upload window should close, the level list should reopen, and a "上传成功" message should appear. Nothing may be sent when the picture has no markers or when no picture has been picked, and the send button should ignore touches until a marker exists. Without this, player-made levels cannot be published.

Today the tests get as far as unlocking a slot, opening UploadRecordMes/00 and seeing UploadWnd appear. The only send check is that clicking UploadWnd/Uploadbate on an empty window produces no 1301 request. Nothing covers the full path of picking a picture, placing markers and sending. As far as I can tell, no 1301 upload ever leaves the client, so that path probably still needs wiring inside the upload window.

The picture arrives from the platform side as a message to MainScript under the name "messgae", carrying a file name relative to the persistent data folder. The window has to load that file, show it, and let the player tap the marker area. In the tests that area is PointPanel/100/10001, and tapping it puts a matching entry under DifferentSpriteList_text/10001. When the player presses send, the request should carry the marker count as a byte, then each marker's id as a long, then 20 further bytes per marker (probably position data, which I still need to confirm against the server's expectations), and finally the raw picture bytes. The test reads those fields back in exactly that order, so the order has to be stable.

The two "nothing is sent" cases could both be handled inside the click handler, but I treat them differently. With no markers, the send button should not take touches at all, which the test checks by expecting Click on Uploadbate to return false. That keeps the button's state honest instead of letting a press silently do nothing. With a marker but no picture, the button is live, so the handler itself has to refuse to build a request. The test for that case skips the picture message, places a marker, clicks send, waits half a second and checks that no 1301 went out.

On a successful reply, UploadWnd closes, UploadRecordWnd opens again, and the message box shows "上传成功". Reopening the list probably triggers a fresh list query. That is why the scripted server's 1329 reply now carries two entries, the second named 单个茬点. The script also gains a 1301 reply of b:1 so the fake server answers the upload. The tests that exercise a real upload switch an unlock flag in the lobby script from b:0 to b:1, so the slot is already open and "还可上传1张" shows up without the unlock dialog. I still need to check how a failed 1301 reply is shown. The test only pins down the success path, so I won't guess at a failure message here.

The existing test is renamed so that it now feeds a real picture first. It still expects no upload when that picture has no markers. This way the guard is on the marker count rather than on the missing picture, which the separate no-picture test covers.

The tests should pin down several things. No request goes out without markers or without a picture. The send button refuses touches until a marker exists. The 1301 payload has the count byte, the marker id 10001 and the exact picture bytes at the tail. After success the list window is back, the success text is shown, and the upload window is gone.